When a spawn point's animation table fails to load, the unit still tries to play hide and spawn animations with empty clips every update. A missing table should only log its warning and leave the unit's animations idle, not drive playback with nothing to play.

When the load of `_animsTable` returns null, the code logs a warning and leaves every animation field null. `_hidden` and `_busy` both stay false, so each Update gets past the `_busy` guard. It computes `MustHide()` and can start Play with null clips. The existing comment even says as much. Nothing stops the state machine from running without a table.

The smallest fix is to make Update return early when `_animsTable` is null, next to the `_busy` check. Checking each clip for null before playing would spread the condition across several call sites. The table's absence is the single root cause. I'll also reword the comment at the load site so it no longer describes the old behavior. A test should load a missing table and confirm that Update never reaches Play and that `_hidden` stays false. A test with a valid table should confirm that behavior is unchanged.